When an object is cut in one project window and pasted into another project, it ends up in the target but stays in the source project. So cutting behaves exactly like copying across projects. The object should leave its original project, the source should be marked as changed so the removal gets saved, and the cut should not stay pending afterwards.

PasteCopiedNode takes the held nodes and pastes them under the focused node. When asNew is false it calls DatasourceTv.MergeRange with the source list's tree data. After that it only marks DatasourceTv dirty. Nothing in this path removes the cut nodes from SelectedDataHelper.SourceList or clears the held set. For a cut across projects, the original therefore survives. That contradicts the doc comment's promise that a cut set is moved and cleared. I probably still need to check how the same-project move path handles this, so I don't delete twice.

After the paste, if SelectedDataHelper.NodeIsCut and HasCopiedData are both set, I'll delete the cut nodes from the source tree list. Only the top-level ones get deleted, meaning nodes whose ParentID isn't among the copied ids. Deleting a parent takes its children along, and deleting a child separately could fail. I'll skip nodes that FindNodeByKeyID can't find. Then I'll set the source's IsDirty and call ClearCopiedData. The test should run both copy and cut to another project. It should assert that "a1" stays in the source list after a copy and is gone after a cut, and that the pasted object survives a save and reopen in the target.